When a filler player such as "Alex", "Sam" or "Studio Team" is reported a second time, the ranking list adds a duplicate entry or fails outright, when it should simply update the existing one. The existence check looks players up by display name, but fillers are stored under special ordering keys, so the check never finds them. For renamed fillers, the score and external rank should be updated in place. This matters because the level ranking screen should show each filler once, with its current score and in the intended order.

Right now AddUpdatePlayer checks PlayerLookupDict.ContainsKey(PlayerName). When the player is missing, it builds BestKey. For a FillerPlayer, a switch on the lowercased name maps "alex", "sam" and "studio team" to LevelRanking.FILLER_TIM, FILLER_JP and FILLER_MA. The dictionary entry is then added under BestKey. The existing comment admits that for renamed fillers the two keys differ. So the second call for "Alex" still misses the key check and calls PlayerLookupDict.Add(FILLER_TIM, ...) again. Dictionary.Add throws on a duplicate key, so that call throws, probably after an extra Player has already been built. Either way, the update branch is unreachable for these fillers, because it indexes by PlayerName, which isn't a key.

The fix is to compute the key once, the same way for lookup, insert and update. I'll move the name-to-filler-key mapping into a small static helper that takes the name and player type. It returns the filler constant for the three known filler names when the type is FillerPlayer, and the plain name otherwise. AddUpdatePlayer then uses that key for ContainsKey, Add and the indexer. For fillers, BestKey is still passed to the Player constructor, so ordering by key is kept, and PlayerName stays the display name. I won't try to store fillers under their display name instead. The comment says the Find* helpers locate reference players through the filler key, so changing what the dictionary holds would break them.

Edge cases. A real player named "alex" is not mapped, because the helper checks the type first. A filler with some other name falls back to its name, as it does now. The match ignores case, as before. SetPlayersExternalRank and any other methods that look up by PlayerName probably need a look too, since they may face the same mismatch for fillers. I'm leaving them alone here.

A test should call AddUpdatePlayer twice for the filler "Alex" with different scores. It should check that no exception occurs, that the list holds a single entry keyed FILLER_TIM, and that it carries the second score and external rank. A second test should check that a non-filler named "Alex" gets its own separate entry.